Loading a save that carries an older version code re-runs the upgrade step for the version the save is already at. A brand-new or upgraded save is also not written to disk when it is loaded, because the save routine writes a different object. Every backup also pushes the settings buttons (sound and the others) another 46 units, so they drift further each time. Players should keep exactly what they had, and the file on disk should match right after loading. The layout should move once. The app tests should catch these regressions, and also check the room test path that remote config provides.

Today SynsNewVersionCode runs its loop from saveData._versionCode up to and including CURRENT_VERSION_CODE. That means the step belonging to the save's own version runs a second time. The existing upgrade test misses this. It writes a save at _versionCode 2, and its comment says step 1 "is older than the save: not run", so the inclusive start never touches anything the test checks. I'll lower the fixture to _versionCode 1 with CountOpenedBud 3. If step 1 still runs, it changes that count. Once the loop starts at the version after the stored one, the 3 survives, and the comment should say that the save's own step is not run again.

Persistence is the other half. SaveGame writes StartGameManager.Instance._saveGame, not the gameData that the load path just built or upgraded. So a fresh or upgraded save only reaches disk if that instance already holds it. The load path should assign the data there before saving. For the test, a file check after a full start proves little, because something later may save anyway. So I start the game for only 0.01 seconds, assert that the file already holds "BitCoin":999, and then run the host for 3 more seconds before the existing checks. The version 16, isNotifyEnable, and 125 missing skins still pin steps 3 and 4 and the final file contents. The start test gets the same early check on ListBugNotHave.

ShowAvatarWithoutBackUpData shifts the buttons relative to their current positions on every call. A second backup therefore moves sound and notification down another 46 units, and contact and the social buttons up. A guard that returns when btnFbBackup is already hidden keeps the shift to once. In the backup test, btnFbBackup is already inactive when I record btnSound's local y. After the later backup round and the coin check, I assert the y is unchanged. I read the position rather than hard-coding a number, because the scene's layout values shouldn't leak into the test.

In the remote config test, after the default fetch, I also assert that GetROOM_TEST_PATH returns "DevTest/IOS_Global". I still need to look at where that value comes from so the assertion matches the intended default. The timing in the upgrade test is an edge case. 0.01 seconds has to be enough for the load to run but short of any later save, so the write-on-load assertion really exercises the fix.